The rule tests share one in-process scene and one save, so what one test leaves behind (weapon timers, free weapons, a random-llama setting, unlocked or equipped characters) leaks into the next. Unity's Random is also left in whatever state the last test left it. Results depend on test order and chance, and some tests paper over this by retrying whole runs until one happens to work. Every rule-test class should start from the same known state: a new player's save values and a seeded Random. The tests should then run once and give the same answer every time.

Today every rule-test class reaches the scene through HostRun.InProcessScene() and the save through cSaveDataComponent_Player.GetInstance(), and nothing resets either between tests. SaveDataTests writes weapon timers through Save.SetWeaponTimer and awards free-gift coins. Store and weapon tests probably buy, unlock and equip things as well. Whatever is left over shapes the next test's starter weapon, character and enemy sets. Random is never reseeded in-process, so the boss test wraps its run in a loop of up to four runs because "the llama may still be shot down". The Host-driven run test in RunTests also repeats up to four times until "best" is non-zero. Those loops hide the real cause and make failures hard to read.

I want one shared starting point in HostRun that every rule-test class calls from its constructor. xUnit builds a new instance of the class for each test, so a constructor runs before every fact. It gets the scene, calls UnityEngine.Random.InitState with kSeed (the seed the Host runs already use), clears m_WeaponTimers and m_FreeWeapons, turns PLAYER_IS_RANDOM off, leaves only LLAMA in m_UnlockedCharacters, and equips LLAMA through the character manager. Resetting only the values the tests change is cheaper than rebuilding the scene, and it keeps currency and the save file that other tests rely on. The same call goes into BossTests, RunTests, WeaponTests, SettingsTutorialTests, StoreTests and SaveDataTests. Parallelization is already off for the assembly, so the shared state is only a problem of order, not of races.

With the seed fixed, the retry loops can go. RunTests keeps a single Host run. The boss test plays one run and asserts directly with Assert.True on PlayUntil instead of returning early. Even with a fixed seed, the llama could still be shot down before the boss comes, so the test makes it invincible through its cObjectDeath, as a bomb or a continue would keep it alive. The last check, that waves come back, also stops tolerating a game that has left PLAYING.

Some tests are in the wrong class. The weapon-timer and free-gift tests in SaveDataTests are not about save data, so I take them out of that class together with the Unwoken helper and narrow its header comment to the save data alone. Likewise, slow motion and difficulty steps leave RunTests. Where they end up still needs a look, probably alongside the weapon and store rules. The remaining tests should pin down that each one passes alone and in any order, with no retries.